When a business-component object for application roles (AppRole) is loaded and then one of its key attributes (RepId, AppRoleAppId or AppRoleRoleId) is set to a different value, the object keeps behaving as the record it was loaded from. It keeps its previous mode and the old-value snapshot, and its Rest sub-level items stay tied to the old key. Saving can then try to update a row under the wrong identity, or compare against stale old values. Changing a key on a loaded object should make it act as a fresh insert for the new key, sub-level items included, as the sibling security objects now do.

Right now the setters for the three key properties of the AppRole object do two things. They store the new value into gxTv_SdtAppRole_Repid, gxTv_SdtAppRole_Approleappid or gxTv_SdtAppRole_Approleroleid, and they call SetDirty with the attribute name. Nothing else changes. The mode field gxTv_SdtAppRole_Mode and the whole family of _Z fields, which hold the values as they were when the record was read, stay as they were. The same is true of every SdtAppRole_Rest item in gxTv_SdtAppRole_Rest.

That is the root of the problem. The _Z snapshot and the mode describe the record identified by the old key. Once the key changes, the object names a different row. Its mode and old values no longer match anything in storage. Its child rows still claim to be existing rows under the previous parent. The sibling objects AppMenu, AppEnvironment and AppPermission are getting the same treatment in their key setters, so I want AppRole to follow that same convention rather than invent its own.

The fix goes inside each key setter, before the assignment, and only when the incoming value differs from the current one. It sets the mode to "INS". It resets every _Z field to its type default: 0 for the numeric ids and the security policy id, an empty string for the guid, ext id, name, description and user fields, and DateTime.MinValue for the create and update dates. When the Rest collection is non-null, it walks each item, sets its mode to "INS" and marks it modified with 1, so the children are written as new rows under the new key. After that comes the existing assignment and SetDirty call, unchanged.

I could do this reset once at save time, or pull it into a shared helper. But the other entity classes repeat the block inline in each key setter, and matching that keeps the classes consistent and easy to compare. The repetition across three setters is fine for this style of code.

Edge cases. Setting a key to the value it already holds has to be a no-op for mode and snapshot. The inequality guard handles that, so a load followed by rewriting the same key does not turn an update into an insert. A null Rest collection must not throw, hence the null check. For a brand-new object whose mode is probably already "INS", the reset is harmless. Changing two keys in a row just repeats the reset, and the outcome is the same. The guard compares the field before assignment, so the first change from a loaded value always triggers the reset. Other files in the set are changing in parallel, and I still need to check that any remaining business-component classes with key setters get the same block.

Tests should pin down the following:
- Load an AppRole with Rest items, change AppRoleRoleId, and check that Mode is "INS", each _Z field is back at its default, and every Rest item has Mode "INS" and Modified 1.
- Assign the same key value again and check that Mode and the _Z values are untouched.
- Change a key on an object whose Rest collection is null and check that nothing throws.
- Check that SetDirty is still recorded for the key name in every case.